Disposing the container does not reliably release the memory-mapped file it holds. The map's reference count is off by one, so the map is either never disposed or is disposed while a reader still holds it. Two readers racing to acquire a map that is already being torn down can also succeed on a disposed map. Disposing the container, even more than once, should free the map exactly once, and readers should never get a released map.

Per its doc comment, MmfReader's count starts at 1 for the container's own reference, but Release only disposes Instance when the decrement takes the count below zero. So after the container drops its reference and every reader releases, the count sits at zero and the map is never disposed. TryAcquire also increments blindly and undoes the increment when the result is not positive. That leaves a window: while one caller has bumped the count from -1 to 0 and has not yet decremented, a second caller can bump it from 0 to 1, see a positive value and "acquire" a map that is already disposed. I will make zero the terminal value: Release disposes when the count reaches zero, and TryAcquire becomes a compare-exchange loop that refuses to increment once the count is below 1. The count then never moves back up from zero, which removes the race without taking a lock.

Dispose and DisposeAsync currently call GetReader()?.Release(), which probably leaves _mmf in place, so disposing twice would release the container's reference twice and undercount. Swapping _mmf to null with Interlocked.Exchange makes the container's release happen at most once. Whatever swaps in a newer map should probably be checked to see that it releases the old one through the same path. Tests should cover these cases: the map is disposed once the container is disposed with no readers, it stays alive while an acquired reader is outstanding, double Dispose does not throw or over-release, and TryAcquire returns false after the final release.